Purge requests are saved with a creation time of zero, so the purge history shows no real start time and cannot order requests by when they were submitted. Each saved request should record the time it was saved, so that a newest-first history lists the most recent request first.

Right now, the code that builds the PurgeRow for a new request passes zero for creationTimeUtc, scheduleTimeUtc and endTimeUtc. The comment says the times start at zero. So every request gets the same creation time. Any history ordering on that field cannot tell requests apart, and the start timestamp it reports is meaningless. The schedule and end times should stay zero, because they are set later as the purge moves through its queues. Only the creation time is known when the request is saved, so I set it to DateTime.UtcNow.Ticks and update the comment.

I'm using UTC ticks because the field is named ...Utc and takes a long. The history probably turns it back into a DateTime as StartUtcTimeStamp, but I still need to confirm that it reads the value as ticks and not as some other epoch. Two requests saved back to back could in principle get the same tick, which would leave their order uncertain. The test should save two requests in a row for the same repository. It should then check that a descending GetPurgeHistory lists the second before the first, and that the first one's StartUtcTimeStamp falls between a time taken before saving and now.